The push-button "go to page" action can't be used. Its page-number update throws "not implemented", its page number can't be set, and it has no defaults. It also can't be saved to or loaded from the profile XML the way the other push-button actions can.

It should behave like a real action for both kinds of jump: a page in this document, and a page in another PDF. It needs sensible defaults and should write only the values the user actually set. A page number the user types should be checked against the target's page count, with a visible error when it is invalid. A reloaded action should show its stored page again.

Today `GoToAction` is only a shell. `Target`, `Zoom`, `NewWindow` and `PageString` are bare auto-properties. `Page` has a getter and no setter, so nothing can ever store a page. `UpdatePageString` throws `NotImplementedException`. Nothing is marked for XML serialization, so the class cannot round-trip through the profile. The base class `PushActionBase` is getting a real shape: backing fields, `[XmlElement]`/`[XmlIgnore]` attributes, and `*Specified` flags driven by `SetProperty`. `SubmitFormAction` and `URIAction` are being rebuilt on that same pattern, so this class has to match it.

I'll give the class private backing fields and a constructor with defaults. `Target` defaults to "0", which stands for GoTo within this document; for GoToR it holds the other PDF's path. Page defaults to 1, PageString to "1", Zoom to FitWidth and NewWindow to CurrentWindow. Each serialized property gets an `XmlElement` and a companion `XxxSpecified` flag that is `XmlIgnore`d. The setter ORs in the result of `SetProperty`, so a value gets written once a set has actually changed it. That is the same pattern the base uses for `Trigger`. Per the base class remarks, Undo/Redo works by swapping whole entries in `Actions`, so these setters must not register their own undo. `PageString` is screen-only and gets `XmlIgnore`.

The core of the change is separating the typed input from the stored page. I considered making `Page` parse its own string. I'm keeping them apart instead, because validity depends on the target document's page count, which only the caller knows. So `UpdatePageString(maxPageNum)` first clears any previous error on `PageString`. It then parses the text and rejects anything non-numeric, below 1, or above `maxPageNum`. A rejection adds the `errorMsgInvalidPageNum` resource error and leaves `Page` untouched. Only on success is `Page` set. Both 1 and `maxPageNum` are accepted, because the comparisons are strict less-than and greater-than. I still need to confirm that resource string exists and that `ClearError`/`AddError` behave as I expect on `NotificationPropertyUndoRedo`.

`NewWindow` only means something for GoToR. `ChangeAllSpecified` sets every flag to the given value but ties `NewWindowSpecified` to the action's own `ButtonActionType` being GoToR. `SetSpecifiedByActionType` does the same from the type passed in, since the caller may apply it before the type is stored. It marks the base items as specified through `base.ChangeAllSpecified(true)`. `LoadedInitialize` copies `Page` back into `PageString` after deserialization, so the editor shows the stored value. `ValidationCheck` adds two requirements on top of the base check: `Page >= 1` and a non-empty `Target`.

Elsewhere, these members become overrides, so the base must declare `ChangeAllSpecified`, `SetSpecifiedByActionType`, `LoadedInitialize` and `ValidationCheck` as virtual. I'll verify that alongside the base rewrite. The callers are probably the editor that calls `UpdatePageString` with the target's page count and the XML loader that calls `LoadedInitialize`. They need a look to make sure they pass the right maximum for GoToR targets, and that the base handles `[Serializable]`/XmlSerializer with whatever derived-type registration it uses.

Tests should cover:
- The constructor defaults, with no Specified flags set.
- `UpdatePageString` accepting 1 and the maximum, and rejecting 0, the maximum plus one, and non-numeric text, each time with the error raised and `Page` unchanged.
- A serialization round-trip in which NewWindow is omitted for GoTo and present for GoToR.
- `LoadedInitialize` restoring `PageString`.
- `ValidationCheck` failing on an empty `Target`.